The three weather grid parts (the scalar one, the u/v vector one and the direction-plus-length one) each carry their own copy of the same plumbing: a stored grid size, setting Rect, a DataSize that sums float array lengths, a GridData list built by hand, and calls to the base GetValue that pass rect, latitude/longitude steps and grid size every time. This repetition makes the classes noisy and easy to get out of step. The plumbing should live in one place, with each grid part declaring only its named arrays and how to read them. Behaviour must not change.

Today WeatherDataVectorGridPart derives from WeatherDataGridPartBase and keeps _gridSize itself. It sets Rect in its constructor and overrides DataSize as (_u.Length + _v.Length) * sizeof(float). GridData and GridSize are overridden too, and GridData builds a fresh list of ("u", _u) and ("v", _v) on every get. Its GetValue works out latitudeStep and longitudeStep and hands them to the base helper along with Rect and _gridSize. The scalar and normalized-vector parts repeat the same code with other names. The only real difference between them is which arrays they hold under which names.

My plan is an abstract intermediate class, WeatherDataValuesGridPart. Its constructor takes rect, gridSize and a params list of name/array tuples. It stores GridData once, computes DataSize as the sum of all array lengths times sizeof(float), and offers a protected GetValue(data, location) that fills in the steps. I prefer this to a helper method each class calls, because the three overrides disappear entirely. The vector part passes ("u", u) and ("v", v) to base and keeps _u/_v for reading and interpolation. Interpolate now uses the inherited GridSize. One side effect is that GridData becomes a single stored list rather than a new one on each access. Callers that mutate that list would now see shared state, so I should check how it is consumed.

The normalized-vector part still needs its own latitude and longitude steps to snap direction to the nearest node. It computes them from GridSize, and the value lookups go through the new helper. The unused System.Collections.Generic imports can go. A test should check that GetValue, DataSize, the GridData names and order, and Interpolate give the same results as before for each of the three grid types.